Code that holds this container can reach the page shown for the selected object, but not the tab currently open on that page. Callers should get that open tab directly, and get nothing back when no page is shown. Stray imports in the file should also go.

Today the class offers ContainedView, which returns m_view as a VpxClientCommon.PropViewBase. Any caller that wants the open tab has to take that view, check it for null, and call GetActiveView on it. That pushes the null handling into every caller. I'd rather add one read-only property beside ContainedView that does the check once. It returns null when m_view is null, and otherwise returns whatever m_view.GetActiveView() gives. I type it as EvteTo.CustomControls.ViewEx, which is probably what GetActiveView returns, but I still need to confirm that. GetActiveView may itself return null when no tab is open, so callers must still handle null either way. I don't cache the result, because the open tab changes as the user switches tabs or selections.

While I'm in the file, the imports of VirtualInfrastructure.Logging and VpxClient.Common.ClientRegistryLiteWrapper look unused. I'll drop them and confirm the build still resolves every name. A test should pin down two cases: null with no contained view, and the same object as m_view.GetActiveView() when a view is present.